The configuration form's code carries redundant conversions: it calls ToString() on values that are already strings, such as the current directory and the file name chosen in the open-file dialog. It also passes each config word through Convert.ToUInt16 before splitting it into hex bytes. This clutters the code, draws analyzer warnings and hides the real types. The same patterns appear in other files. Clean them up with no change in behaviour.

In this form, buttonSelectFile_Click reads System.Environment.CurrentDirectory and openFileDialogConfig.FileName and calls ToString() on each. timerConfig_Tick does the same when it builds the "File path: " label. Both properties are already strings, so ToString() just returns the same reference and adds nothing. In the hex display loop, each Cryp.cryCon[c] goes through Convert.ToUInt16 before Math.DivRem splits it into a high byte and a low byte. The existing comment already treats the value as a ushort. The element type probably converts to ushort implicitly, so the call is probably identity.

The obvious move is to drop the calls rather than add a helper or change types. These are plain no-ops, and the same cleanup is going into the other files that do the same thing with CurrentDirectory and exception messages. The direct assignment to v is checked by the compiler. If cryCon's element type cannot convert implicitly to ushort, the build fails, which is better than hiding a runtime narrowing. I still need to confirm that cryCon's declared type makes the assignment compile.

On edge cases, the string values can't be null here, so removing ToString() can't change exception behaviour. If the dialog returns a FileName with no separator, LastIndexOf gives -1, and Substring behaves exactly as it does today. A test should pin down that selecting a file still splits Common.selectPath correctly and that the hex output for all nine cryCon entries is unchanged.